The reservation service has its API address written out in full in the base URI and again in every request it builds. It also points at a different host from the slot and treatment services, so the app may talk to two backends without meaning to. Moving to another environment means editing every literal by hand, and one missed spot sends some calls to the wrong server. I want the reservation calls, and the other services, to take their host and API prefix from the app's one shared setting, with paths and query strings left as they are.

Right now every method in ReservationService builds its request address from a hard-coded absolute string. The `baseUri` field is one, and each of the methods that fetch, create, update, cancel or notify on reservations has its own. That means a dozen or so copies of the same scheme, host and `/api/` prefix. The host is also not the one that OpenSlotsService, NewCompanyUserTreatmentService and NewTreatmentService use, so depending on which screen the user is on, the app may talk to one backend or another. I can't tell whether that split is intended, but it's the kind of drift that copied literals produce.

The cause is simple: there is no single source for the endpoint. I'll build every address from `Settings.BaseEndPoint` and `Settings.ApiEndpoint`, the same pair the user authentication service concatenates for its register, OTP and app-version calls. With that, a change of environment is one edit, and the reservation service can't end up on a different host from the rest.

I considered routing everything through the existing `baseUri` field and resolving relative paths against it, since the field is already there. But resolving relative URIs depends on trailing slashes and on whether a path starts with a slash, and LastMinute/TakeLastMinuteByMobile sits outside `services/app`. It would need a second base or a `../`, which reads badly. Keeping the string concatenation the code already uses, and only swapping the literal prefix for the two settings, is the smallest change that keeps every final address identical apart from its origin. The `baseUri` field gets the same treatment so it doesn't keep pointing at the old host.

The edge cases are all about separators. The concatenation assumes `BaseEndPoint` ends where `ApiEndpoint` begins, and that `ApiEndpoint` ends with a slash, because the code appends `services/app/` and `LastMinute/` with no leading slash. I need to check the values in Settings to confirm that. Otherwise I'd get a missing slash or a double one. The LastMinute path has to stay directly under the API prefix, not under `services/app`. The query strings keep their current order and parameter names, including GetReservationSP putting `StartDate` first and the two `GetAllByCustomerId` methods sharing one address. How the query values are encoded is a separate concern, and I'm leaving it for another change.

The same replacement goes into OpenSlotsService, NewCompanyUserTreatmentService and NewTreatmentService, including the generic call in OpenSlotsService that appends a caller-supplied relative `api` string after `services/app/`. Other services probably carry the same hard-coded prefix, so I'll search the project for the literal host strings and make sure none are left. Settings itself needs a look to confirm both properties exist and hold the values the backend expects in each build configuration.

A test should fix, for known setting values, the exact address each method produces. That covers the reservation list with its skip and max counts, the by-id lookup, both customer queries, the SP query with its date first, and the post endpoints for create, set, update, cancel and the cancelled-slot notification. It should also assert that the LastMinute call has no `services/app` segment. A separate check that no built address contains `//` after the scheme would catch a missing or doubled slash in the settings.